The built-in default loot tables live as a large string inside the loader class, so the class mixes file handling with a big block of content. Move the defaults somewhere of their own so each is easier to read, review and edit. The behavior when writing or falling back to defaults must not change.

Today the loader creates the directory, writes `DefaultFile` to `FilePath` if no file exists, and logs that it did. If reading fails, it logs an error and sets `_localText` to `DefaultFile` before bumping `Revision`. Both paths rely on a default-text member of this class. That member is probably a long literal that crowds out the actual loading logic and makes diffs to the default tables noisy. I want the text in its own dedicated holder, `DefaultLootFile.Text`, and both call sites pointing there.

I'm not adding a per-call factory or reading an embedded resource. A resource could fail at runtime right inside the fallback path that exists to survive failures, so a plain static string is the safer choice. I also need to remove the old `DefaultFile` member and check for any other references to it. A test should check two things: a fresh write produces exactly the default text, and a read failure falls back to that same text.